In the outpatient charge report screens, a query that fails or returns no rows leaves the previous results in place. If the call to the report service throws, the error is only written to the log and the user sees nothing. If a new query comes back empty, the grid still shows the old rows. In the public-expense summary report, the header and total text fields keep the old figures. Users can mistake stale numbers for current ones. After any query, the screen should reflect that query's outcome, and a failed lookup should be reported to the user.

The report query methods call the report service inside a try block. On exception they create a clsLogText and call LogError with the message, then close the connection in the finally block. Afterwards they check lngRes > 0, dt not null and dt.Rows.Count > 0. Only inside that branch do they call p_dwcView.Reset(), turn redraw off and insert rows one by one. The comment above that condition in the first method even says the grid is reset only when rows came back. So an empty result or a failed call never clears the grid, and whatever the last successful query drew stays on screen.

I'll move p_dwcView.Reset() out of the guarded branch so it runs just before the condition. That fixes both of the first two methods. The grid is then always emptied, and filled again only when there is data. Resetting unconditionally is simpler than adding an else branch that also resets, and it keeps one place where the grid is cleared. I'll update the comment so it no longer claims the reset depends on returned rows.

For the exception path I'll add a MessageBox.Show next to the existing log call in all three catch blocks. It uses the "查找失败!失败信息：" prefix with e.Message, the "系统提示" caption, OK only and the Hand icon, so the user learns the lookup failed instead of seeing a silently empty grid. The log call stays as it is. I'm leaving the message text's trailing quote character alone for now to match the existing wording style. That is cosmetic and worth a look later.

The third method is the summary that writes computed values into text objects with Modify: t_<field>.text, t_mintotal_<field>.text and t_total_<field>.text, for example the gfjzje_mzzy set. When no data comes back, those labels keep the old values. I'll add an else branch that loops over the field names it writes and sets all three text variants to an empty string. The names are the mz fields rc, ylzfy, zfje, ypcbje, gfzfje, gfjzje; the zy fields rc, ts, ylzfy, zfje, ypcbje, dwzfje, gfzfje, gfjzje; and gfjzje_mzzy. A loop keeps this to a few lines instead of forty-five near-identical Modify calls. I need to check that this list matches exactly the fields the data branch sets. A missing name would leave one label stale, and a name that doesn't exist would make Modify fail. The preparer and make-date fields are written no matter what, so they need no change.

To test: run a query that returns rows, then one that returns none. Each grid should end up empty, and in the summary every t_, t_mintotal_ and t_total_ label should be blank. Then make the service call throw, for example with the middleware unreachable. The message box should appear and the grid should still be cleared, since Reset now runs after the try/finally regardless of the outcome. Running a query with rows again should fill everything normally.